The web API proxy's invoice (송장) data manager can only read invoices. It cannot delete several at once, save an edited invoice, set the CS status on a set of invoices, or toggle their shipping-hold flag. The contract interface is gaining these operations, and the WinForms screens need them to work through the proxy as well.

This proxy class implements the invoice data-manager contract by forwarding each call by name through 호출. Right now it has the select methods, such as select발송내역요약By발송일자. The contract interface is gaining delete송장목록, update송장, update송장CS상태 and update발송보류여부. Until the proxy implements them, it probably will not compile against the interface, and client code resolving the contract through the proxy cannot use them.

I'll follow the existing pattern. Each method passes its arguments to 호출, using the method name as the operation string. These methods return nothing, so I use the non-generic 호출 overload. That overload probably exists, but it needs a look. The server side must expose endpoints with these exact names and argument orders, and I still need to check that. A test should confirm that each call reaches the matching server operation. It should also pass lists of invoice serial numbers and the CS상태 enum through correctly, including an empty list.